When the laser driver connects to a USB device whose product ID it does not support, it throws NotSupportedException but leaves that device connected and still held by the driver. Later connect or close attempts then run against stale state. A rejected device should be released cleanly, and closing should leave no leftover async state.

In the connect path, the code first obtains m_device through the connector and reads its descriptor. It then checks IdProduct: in one branch, if it equals IdXL30Product, and otherwise, if it differs from m_productId, it throws NotSupportedException. It throws straight away, so the device it just connected stays connected and m_device still points to it. A caller that catches the exception and retries, or that calls close, then deals with a half-open device. The fix is to call connector.Disconnect(m_device) and set m_device to null right before each of the two throws. I do it there, at the point of failure, rather than wrapping the whole method in try/catch. That way other exceptions and the normal path keep their current behaviour.

On the close side, m_usbTmcInterface is already disposed and set to null, but m_asyncResult is never reset. I clear it there too, so a later connect does not see a stale pending result. A test should connect against a descriptor with the wrong product ID and check that Disconnect is called and m_device ends up null. It should also check that close followed by reconnect works.